The test AddsABusinessObject_ItsColumnsNeedOleDb answers the new-object dialog twice with the same three steps: fill in the name, fill in the target table, click OK. Only the two values differ. The repetition makes the test longer than it needs to be and hides what actually changes between the two passes. I want the dialog-answering steps written once and each pass to state only its name and table, with the test's behaviour unchanged.

Right now the test calls Ui.Drive twice. Each time it passes a full lambda that finds txtName and cboTargetTable on the dialog, sets their Text, and clicks btnOK. The first pass uses "凭证" and "t_Voucher". The second uses "科目" and "t_Account", and its click is wrapped in Record.Exception so the NotSupportedException can be captured. The two lambdas are the same apart from those values. That is the whole problem: duplication inside one test, not a bug.

I'll add a local function at the top of the test, answer(name, table), that returns an Action<Form> running those three steps. Both Ui.Drive calls then pass answer(...) as their dialog handler. The drive actions stay as they are, so the exception capture and the assertions are untouched. I considered a private helper method on the test class. It probably isn't used by other tests, though, and a local function keeps the helper next to its only caller. It assumes Ui.Drive takes an Action<Form>-compatible first argument; the existing lambdas already fit that shape, but the exact parameter type still needs a look. The control names, the order of steps and the click stay the same, so the test should still record the NotSupportedException on the second add and assert the same BizObject afterwards.